The CCUI panel views (frame, frame SA, bar, leaf, wall, glass, and others) only relay their edit to the command controller. Their mediators do nothing with a click on the panel background or a return action. Every panel should relay its edit, background click and return in the same way, instead of each mediator repeating its own wiring.

Right now each panel mediator, CCUIFrameSAMediator among them, derives directly from Mediator. Each one injects MS_CommandCtr as ms_Create and has a private DoClick that dispatches the BaseParameter from the view's ClickSignal. That gives a near-identical file for each of about ten panels, and none of them handles a background click or return. If I added those to every mediator separately, the duplication would grow. So I am moving the shared wiring into a common base, CCUIPanelMediator. It will own the command injection and DoClick, plus a Relay(view) method that hooks up background click and return.

Each mediator then only keeps its own view injection. In OnRegister it calls Relay with that view and still adds DoClick to ClickSignal, so the command dispatch should behave as before. The base class and the view type that Relay accepts still need writing, and every panel view probably needs to expose the signals Relay listens to. A test should check that a click still dispatches the same parameter once, and that background click and return are relayed once per registration.